The tests never check the requests the client makes for its menu links, or for a link's sign-on token, in the way the main form actually makes them. A coverage test is wanted so that a change to these exchanges is caught before users hit it.

The test class already signs in through LoginTests.SignIn with "kim"/"kim1234" and then checks messenger behaviour, for example whether a state change reaches the people who look me up. Nothing yet asks for the menu list or a link token. MsgMenuListRequest.SetMsgMenuList fills a dictionary. From it, MainForm.SetMenuList reads "msgLinkListResult". When the linkList there is empty, it hides the link bar and the top buttons. For this account I expect that list to be empty, and the test should pin that.

Rather than mock the form, I call the request helpers directly with the parameters the menu sends: langCode taken from UserInfo.loginInfo.nativeLangCode, linkType "L", and lSeq "7". The test then asserts three things: SetMsgLinkToken returns true, the MsgLinkTokenResult echoes linkSeq "7", and ssoToken is not null or empty. I don't check the exact token value, because it probably changes from call to call. The test adds no production code.